The Excel import of circular preliminary-design torsors no longer compiles. The shared enumerations it uses have been renamed across the solution: unit systems, the ULS/SLS limit state, and the ULS and SLS situations. The reader still refers to the old member names. It also pulls in two namespaces it does not seem to need any more. I want the import to build again with the new vocabulary and to behave exactly as before. The same spreadsheet codes must map to the same limit states and situations, and "kp" sheets must still read as imperial.

The file holds three readers for preliminary-design torsor sheets. The first reads a full table with pile name, limit-state code, situation code, N, Mx, My, Vx and Vy. The second reads a ULS-only sheet and the third an SLS-only sheet. Each one decides the unit system once, from row 1, column 3: the text "kp", compared case-insensitively, means imperial and anything else means metric. Every force and moment then goes through kilonewtons or kiloponds, and kilonewton-metres or kilopound-force-feet. The limit-state column maps 1 to ultimate and 2 to serviceability. The situation column maps 1 and 2 to the two ULS situations and 3 and 4 to the two SLS situations.

The problem is naming only. The enums these readers depend on now use shorter, code-style names. The unit system is Metric or Imperial, the limit state is Uls or Sls, the ULS situations are Transient and Accidental, and the SLS situations are Frequent and Permanent. The loads provider is being moved to the same Metric/Imperial names. The new circular preliminary design service groups torsors into transient, accidental and frequent diagrams, so its wording has to line up with what this reader writes. The old members INormal, IiEarthquake, IWithoutWater, IiWithWater, Ultimate, Serviceability, MetricUnitSystem and ImperialUnitSystem no longer resolve.

I will swap each old member for its counterpart one for one. Code 1 goes to Uls, 2 to Sls, 1 to Transient, 2 to Accidental, 3 to Frequent and 4 to Permanent. The unit test becomes Imperial when the cell reads "kp" and Metric otherwise. I considered an alias layer or a mapping helper that turns the sheet codes into enums, since the same switch appears three times. That would be a refactor on top of a rename, though, and the readers differ slightly. The ULS reader only knows codes 1 and 2. The SLS reader only knows 3 and 4. The full reader sets UlsSituation for 1 and 2 but SlsSituation for 3 and 4. Keeping the switches as they are keeps the behaviour obviously unchanged.

Some edge cases must stay as they are. An unknown code still falls through the switch and leaves the constructor default in place. A negative moment is still stored signed in the Neg field while the Pos field is zeroed, and the reverse holds for a positive moment. A missing cell is still swallowed by the catch on System.Exception. Reading still stops at the first row whose column A cell is missing.

The ExceptionService and DalveNo.Logging usings look unused once I check the catch blocks. Those only catch Exception, which comes from System. I will drop both, but I still need to build and confirm that nothing else in the file reached into them. Beyond this file, the loads provider needs the same unit-system rename. Its extension-style call to InterpolateEmptyTorsors becomes a static call on LoadsSectionsHelpers. The view models need the renamed EnumDataFormat members. Any other reference to the old enum names across the solution still needs a look.

A test should feed each reader a small workbook. One variant has "kp" in row 1, column 3 and one has "kn". Each includes rows with every code from 1 to 4 and a negative, zero and positive moment. The test should assert that Combination, UlsSituation and SlsSituation receive the expected renamed members. It should check that N, Vx and Vy come out in kiloponds versus kilonewtons, and that MxNeg and MxPos, and MyNeg and MyPos, keep their sign convention.